The control-channel test of the FTP session checks only the replies of a logged-in session. It does not check that commands sent before logging in are refused with 530. It also does not check that a session which asked for a file size raises the client's Processed event when it ends, even with no data transfer. Without that, a session can fail to finish its work and no test notices.

Today the test builds the FtpClient inside the thread lambda, so it keeps no reference to it and cannot watch its events. I'll build the client first, subscribe to Processed with a handler that sets a ManualResetEvent, and only then start HandleClient on its own thread. After QUIT I wait on that event with a 10000 ms timeout rather than blocking forever, so a regression fails the test instead of hanging it. Right after the 220 greeting I send PWD and expect a 530 reply, which pins down that CheckUser refuses commands until PASS has set the current directory.

Before QUIT I send "SIZE 7" twice and ignore the replies. The value is probably taken as a context key, and no such context exists here, so the reply text does not matter. Sending it twice checks that asking again for the same name leaves the session counting one stream, not two. If it counted two, the end of the session would probably never reach the state that raises Processed. The existing checks on PWD, MODE, XYZ and QUIT stay as they are.